When an action on a Facebook post in the check-in feed fails, the alert should name the action the user actually took (Unlike or Comment) and appear only once. A wrong or repeated alert misleads the user about what went wrong.

The existing test walks a check-in through the etc_icon sheet and ends once Like has turned into [Unlike]. It never exercises failure. The symptoms suggest two problems. A failed unlike probably reuses the Like path's message, so the user reads "Failed to Like". A failure alert may also fire more than once, perhaps because a handler stays attached after the first answer. I need to trace how the Unlike and Comment handlers build their error text and how they report completion before I change them. The fix belongs there, not in the test's wording.

To force the failures without adding a special hook, I clear alice's facebook_posts in phone.Store. The page then has nothing to act on, and both calls fail the way they would against a real page whose post was deleted. The test should pin four things. Unlike shows "Failed to Unlike Facebook Post" and nothing containing "Failed to Like". Comment submitted with text shows "Failed to Comment on Facebook Post". Dismissing that alert with OK leaves no further alert on screen. Finally, the sheet can still be reopened after a failure.